The members of InteracaoBancoServico have unreadable names like 꽀, 꽒 and 꾈. The same name 꽀 covers setting a connection, inserting warnings and looking up codes. Callers can't tell what they are invoking. The members should have descriptive names that callers can understand.

In this file, after connecting, the code calls verificador.꽀(conexao) to attach the connection. VerificarUrl skips its web request unless verificador.꽒() is false. VerificarServico only proceeds when verificador.꾈() is true. VerificarBase returns 꽒() from a fresh instance. Other callers also use 꽀 overloaded for setting the connection, inserting warnings and getting a company code. The meaning depends entirely on the arguments, so reading any call site means guessing.

I'm renaming the members instead of wrapping them. A wrapper would leave two names for one thing. The new names are DefinirConexao for setting the connection, ModoMonoUsuario for the single-user check, PermiteConsultarBanco for the availability check, and InserirAviso, InserirAvisoRegistro, CodigoOnvioEmpresa, ChaveIntegracao and the Acao property elsewhere. The rename is purely mechanical, so behaviour must stay identical. That includes the negated checks, the skipped web request and the returned 1 defaults. Every caller across the solution needs updating in the same change or the build breaks. A build plus the existing checks of URL, service and base verification should confirm that the flow is unchanged.